When the user clicks the bulk-apply button for a chosen member company, the confirmation prompt asks about applying coordinates to all of its stores. The button actually applies the fee-flag settings, so the prompt misleads the user about what they are confirming. It should name the correct action.

Today button80_Click shows an OK/Cancel warning built from s_company.Text followed by "회원사 상점에 좌표를 일괄 적용하시겠습니까". Only on OK does it go on to build strsql and open a DBCONN. The wording about coordinates probably came from a sibling handler and was never changed. The new company-flags test expects this button to push the 요금여부 flags to every store of the chosen branch. A user confirming "coordinates" could cancel by mistake, or approve without knowing that fee flags will be overwritten for the whole company.

The fix is only the message text. It becomes s_company.Text + " 회원사 상점에 요금여부 기준적용하시겠습니까", which matches the "…적용하시겠습니까" phrasing used by the other bulk buttons. The title, buttons, icon and the OK check stay the same, so the SQL path is untouched. A test should click button80 and assert the exact captured message, including the company prefix. It should also check that another store of the chosen branch receives the flags after OK.